In GPlayerLevelMgr's experience-table calculation, the intermediate values for the required-experience formula are named temp0, temp1 and temp2. These names hide which part of the curve each holds, so the formula is hard to follow and risky to tune. They should say what they mean, with the computed numbers unchanged.

For each level, the loop computes a cubic-derived part as floatSubX times ulhalf. It computes a linear part as floatBonus times ulhalf times 10, truncated through ulong before it goes back to float. Then it sums the two and casts the total to ulong for ulExpValue. The comments already explain that the cubic part is about 30 at level 1 and that the linear part truncates 42.857 to 42, giving 72. The variable names carry none of that, so a reader has to line up temp0, temp1 and temp2 with the comments by hand.

I'll rename them after their role: the sub-x experience term, the bonus experience term, and their sum. I'll keep every cast, including the (float)(ulong) truncation on the bonus term, and keep the existing comments in place, so behaviour stays identical. These locals are used only inside this block, but I still need to check that nothing further down in the loop uses the old names. A test should pin the level-1 value at 72 and check that the values for later levels do not change.